In the promise callbacks that load a prefab through ResourcesManager, the loaded asset is bound to a vague parameter named `obj`, so it is hard to tell that it is the prefab template and not an instance. The wanted outcome is a clearer name, with no change in behaviour.

In the color-icon setup, `ResourcesManager.LoadByRelativePathPromise` loads "Prefabs/P001_Coloring/UI/ColorIcon.prefab", and the `Then` callback gets the asset as `obj`. The loop then calls `Instantiate(obj, content) as GameObject` once per group. Because the loop also has a local `go` for each instance, `obj` makes it easy to confuse the template with the clones. The generic `Create` helper in another file uses the same pattern: it instantiates `obj` with or without a parent. Naming the parameter `prefab` in both places says what it holds and keeps the two call sites consistent.

This is a rename of a lambda parameter only. I leave the loop, the positioning with `CONTENT_OFFSET_X`, the `ToggleGroup` lookup and the cast alone. Every use inside each lambda has to be renamed, or the code will not compile. The build is the real check. Existing behaviour should stay the same: the icon count, the icon positions, and `Create` with a null parent and with a given parent.